The report runner takes the query result from GetReportDataInternal and passes it through a redundant `as OlapQueryResult` cast before using it. That adds noise and a misleading null-cast pattern. Use the result directly, with the same behaviour and progress messages.

Right now the runner awaits GetReportDataInternal with the report's own DataProviderCollection and stores the result in queryResult. It then casts that to OlapQueryResult with `as`, and the inline comment says the method already returns OlapQueryResult. The cast therefore does nothing. It is also misleading: anyone reading `as` expects a possible null, yet nothing checks for one before SizeOfResult is read in the progress message. I'll assign the awaited result straight to olapQueryResult. I'll drop the obsolete comment but keep the one about using the report's provider collection.

I'm not adding a null check, because the cast never produced null and a check would suggest a failure mode that doesn't exist. This only compiles if GetReportDataInternal really is declared to return OlapQueryResult. I should confirm that signature, and any other callers still doing similar casts probably deserve the same cleanup. Behaviour doesn't change, so existing tests on the row-count progress message should keep passing as they are.